When a grid file fails to load, GridSampler still reports itself as valid, and reading Width or Height then dereferences a null native sampler and crashes. A failed load should leave the object marked invalid, and the dimension properties should not crash.

Today the constructor sets `_isValid = true` unconditionally once it gets past the load attempt. The doc comment even admits that the sampler stays null on a failed load while the object is still marked valid. Callers checking validity are misled. `Width` and `Height` read raw ints at offsets 24 and 28 from `_sampler`, so on a null sampler they read from near address zero and fault. I'll derive `_isValid` from whether `_sampler` ended up non-null, so validity reflects reality. I'll leave the construction flow alone and keep the `constructed` flag as is.

I'll also guard `Width` and `Height` to return 0 when `_sampler` is null. Validity alone won't stop someone from reading dimensions without checking it first. I'll update the doc comment to match. Other members that touch `_sampler`, `Extent` for instance, probably need the same review.

Tests should load a missing or corrupt file and assert that the object is invalid and that `Width` and `Height` return 0. A good file should still be valid and report its real dimensions.